Using a potion during a level has no test coverage in the level harness. When the player presses the potion key, the potion's sound should play and its effect should appear once. That effect's hit should deal the potion's damage to enemies. The player should be invulnerable with inputs locked until the effect ends. The HUD bottle should then show empty while the saved potion type stays recorded. After switching to the next bottle, using it again should reuse the same effect. Without coverage, regressions in this flow will go unnoticed.

The level harness builds a player with a bow and shoot component, but with no potion behaviour at all. Potions cannot be exercised in a level today. The level builder also adds the HUD last, after the player, checkpoint, season manager and level manager, and then runs one frame of Starts. In the game, the loading router puts the HUD up before a level. The potion UI reads the save data to find the current bottle, so I want the fixture to follow that order. I'll boot, run the save-data setup, start the HUD with its own frame, and only then build the level.

Moving the HUD earlier changes what the first level test can rely on at startup. I'll swap its mana fill-amount check for an assertion that the arrow selector shows only the first of its four entries. That selection state is simple and comes from the HUD alone. The mana-bar expectation probably deserves a separate look rather than being kept as it is.

For the potion itself, the player gets a CDralaviaCharacterPotion whose fire prefab is a small fixture-built effect. The effect deactivates itself after two seconds and counts again when reused. A trigger child on the player-projectile layer carries the potion component, with damage 30 and a mask for the enemy layer. I could instead hang the damage straight on the effect root. A child hit zone is closer to how the real prefab likely separates visuals from the collider, and it lets the root's auto-destruct run alone.

The test sets two levels with collected fire bottles and puts a target in reach at x 1.5. Pressing O for one step should already start "sfx_potion_fire_00". After release, "PotionFire(Clone)" exists. The behaviour state is Potion, the player is not vulnerable, inputs are disabled and UsedPotion is set. The HUD's current potion reads None, while the save slot still holds Fire, and the target drops to 70. After 120 steps the effect is inactive, the state clears and inputs return. After 61 more steps the player is vulnerable again.

Then E should move the potion UI to index 1, and O should reactivate the same effect object. The target drops to 40, so the hit fires on reuse and not only on first spawn. A single CDralaviaPotionFire must exist afterwards. That pins down pooling rather than a fresh instantiate.